Several parts of the client call our server API in the same way. They POST a JSON body, read back a response body that is a JSON string, and then deserialize that string into a JsonDetailResponse. Each caller writes this double-decoding by hand. The membership renewal window even keeps its own HttpClient and private post method, and the login window has another private copy. Some copies guard against a null inner string and others use the null-forgiving operator. We want one shared way to make these calls, so that every caller unwraps the response the same way and there are fewer duplicate HTTP clients.

Right now MembershipRenewalWindow has its own static HttpClient with a 30-second timeout. Its private static PostAsync serializes the body and posts it to a full URL, such as ApiConfig.Api_BuyWPFVip(), and calls EnsureSuccessStatusCode. It then deserializes the text to a string, falling back to "" when that is null, and deserializes that into JsonDetailResponse<JObject>. The login window has an almost identical private PostAsync, except it goes through ApiHelper.PostStringAsync with an action name. The update check, film info lookup and cloud OCR each repeat the two-step JsonConvert dance inline. Some of them use `!` instead of a `?? ""` fallback, so a null inner string is handled differently depending on the caller.

The root cause is that ApiHelper only exposes a raw string post built from HostUrl plus "/Api/" plus an action. Callers with a full URL cannot use it, and callers with an action still have to unwrap the envelope themselves. I'll move that logic into ApiHelper. I'll add a private PostJsonAsync that takes a URL and keeps the existing content type, EnsureSuccessStatusCode and ReadAsStringAsync. I'll also add a generic PostUrlAsync<T> that does the double deserialize with the `?? ""` fallback, and a PostAsync<T> that takes an action and builds the same host-based URL. PostStringAsync stays, now delegating to PostJsonAsync, so any remaining raw callers keep working.

A simpler option would be to give the renewal window an overload of PostStringAsync taking a URL and leave the unwrapping at each call site. That keeps the duplication this task is about, so I'm putting the generic envelope handling in the helper. The window will hold an ApiHelper instance instead of its own HttpClient, and the Newtonsoft serializer, System.Net.Http and System.Text usings go away there. One thing I need to check is that ApiHelper's shared mHttpClient has a suitable timeout. The window's 30 seconds won't carry over, so I'll look at how ApiHelper builds its client.

On edge cases, the inner string could be JSON null. That now gives "" for every caller, and deserializing "" into the response should come back as null, which the callers already treat as a failure through `?.`. Before, the update and film callers would have passed null in with `!`, so I'll make sure they still check for a null response, and they do. Non-success status codes still throw from EnsureSuccessStatusCode, and the existing catch blocks log them and show the network warning. CloudOcr blocks on GetAwaiter().GetResult() exactly as before.

Other callers move to the generic form as well. Login uses PostAsync<JObject>, CheckUpdate uses AppVersionInfo, FilmInfo uses FilmInfo, and CloudOcr uses JArray. Each drops its private helper or its Newtonsoft.Json using. A test should pin down PostUrlAsync<T> against a stub that returns a JSON-encoded string containing an envelope, a JSON null, and a non-2xx status. It should also check that PostAsync<T> posts to HostUrl + "/Api/" + action.